The scene-building code for the player setup has become hard to read. The lander hull is built through a local helper with a one-letter name. The comment on the ramp helper describes a parameter that the method does not have. A couple of assignments carry casts that add nothing, and one variable has a name too generic to say what it holds. I want this tidied so the next person reading or extending the lander, ramps or landing-gear soil can follow it quickly. The built scene must stay exactly as it is: same objects, materials, colliders and wiring.

The setup code builds the lander cabin from a local function named B. It wraps Art.Box, which creates the box under the visual root, and it swaps the mesh material to the MM_Lander_Hull material. B is called for the floor, roof, walls, hatch parts, console, nozzles, tank, vent slot and side panel. Several of those calls sit nested inside Part(l, B(...), ...). There the single letter gives no hint that the result is a hull-textured box and not a plain Art.Box, so a reader has to scroll up to find out. I'm renaming it Hull and updating every call site. That says what the helper adds over Art.Box without changing its signature or its default solid = true.

The comment above Ramp says that `raise` lifts a rail above the slab. The method takes name, parent, from, to, width, material and thickness, and there is no `raise`. The comment is stale. The parameter that does exist is `thickness`, which defaults to 0.6 and sets how deep the slab reaches below its top surface. I'll rewrite the comment to describe that and leave the geometry alone.

In the landing-gear soil setup, the result of AddComponent<LandingGearSoil> goes into a local called `component`, and then director and piles are assigned on it. Naming it landingSoil makes that assignment line read on its own. It is a purely local rename with no other uses.

Two Art.Set calls carry explicit casts: (Collider)ground for the economy's "ground" field and (TMP_Text)volumeValue for the pause menu's "volumeValue" field. Both compile, so they are reference conversions, and the object passed at runtime is the same one either way. Dropping the casts is only a no-op if overload resolution doesn't change. I still need to look at Art.Set's signature to confirm it has no type-specific overload that the cast was steering toward. If it takes a plain object, or is generic over the value, the cast is noise. Art.Set probably writes the field by name, so the declared type of the expression shouldn't matter as long as the runtime object fits the field. I'm keeping the rest of the wiring as it is, including the catalog assignment and the other pause-menu buttons.

I'm considering and rejecting a few bigger options. I could turn Hull into a shared static helper next to Leg and Part. It closes over both `visual` and `hull`, though, so making it static means threading both through every call for no gain. I also won't restructure the Part calls or the hatch door's material override. The door is built as hull and then switched to MM_Hatch, and that ordering stays.

Since nothing in the built hierarchy should change, the existing play-mode tests are the check. They walk out of the cabin, open and close the hatch, use the pause menu and vent air. All of them should pass untouched, and a rename or dropped cast that breaks wiring would show up there as a missing collider or an unset text. The test suites are being tidied in the same spirit, swapping literal numbers like 100, 160, 5 and 0.095 for Air.capacity, mine.pocketCapacity, air.maxAirSpeed and Player.sensitivity. Those assertions should keep holding as long as the named values still match what the scene sets up.